The registry currently wires the garage and the top menu to the chip list screen and the skill tree screen, so both carry references to ChipListUI and SkillTreeUI. Those screens are no longer meant to be part of the garage flow. Neither the garage nor the top menu should hold these references any more. The top menu should also stop trying to save chip or skill changes before opening another menu.

Right now the registry entry for GarageUI binds chipMenuUI to ChipListUI and skillUI to SkillTreeUI, along with its other fields. The TopMenuUI entry binds the same two fields. A comment next to it says the top menu asks to save the chip screen's or the skill screen's changes before a menu opens. With the chip and skill screens dropping out of the garage, these bindings keep two dependencies alive that nothing should need. For TopMenuUI the binding is the whole reason its entry is a special case at all.

My plan is to strip the chipMenuUI and skillUI pairs out of the GarageUI string and keep the rest of it: the gameModeUI, menus, btnExitOffline and boost icon bindings stay as they are. TopMenuUI then needs no field bindings, so it becomes a plain name in the list next to RightSideUI, and its explanatory comment goes with it. I could leave the bindings and just not use them, but then the registry would misstate what each component depends on. What needs a look is whether GarageSceneController and TopMenuUI still declare or dereference these fields. An unbound field there would probably fail at runtime, and that lookup has to go too. A test should confirm the garage scene builds with no ChipListUI or SkillTreeUI in its wiring. It should also check that opening a menu from the top menu no longer triggers a save prompt.